The rules test that checks the host refuses a boss-spawner request from a player who isn't next to it cannot be trusted. It never makes sure Bob is actually away from the spawner first. The test should prove the refusal happens only because the player is genuinely far off.

In this RulesTests case, Bob joins through Game.RunTogether and the test then hands InteractSync.Handle an InteractRequest for "InteractableBossSpawner" at the spawner's position, from player 1002. It asserts that the log says the request was ignored because that player isn't next to it. Nothing places Bob anywhere first, so the refusal rests on wherever he happens to spawn. If the spawn point is close to the spawner, the test fails. If it passes, it still doesn't show that distance is why.

Before taking the log mark, I'll have Bob walk along the unit vector opposite the spawner's position, -spawner.normalized. I format both components with CultureInfo.InvariantCulture so a comma decimal separator can't break the command. Then I wait, up to 20 seconds, until some entry in CoopManager.Remotes is more than 15 units from the spawner, and send "stop". Polling the host's view of the remote is better than a fixed wait, because the check runs on the host. The assertion on the ignore message stays as it is.